The visor post-processing helper works, but it is hard to read and maintain. The blur's ping-pong textures carry meaningless names and are swapped through a third temporary. The splat request uses opaque locals and bare numbers for its default jitter and distance limit. Null checks and log calls are cluttered with redundant casts to Object. The same casts appear in the rim volume component. I want this code tidied so intent is obvious at a glance, with rendering output, blood-splat acceptance and log text all exactly as they are today.

The helper does three things. Blur copies target into one temporary, runs passes 0, 1 and 2 of blurMat back and forth between two temporaries, and copies the newest result back. RequestSplat measures the distance and facing of a blood source from PlayerCamera, accepts it if it is close enough and in front enough, then queues a jittered viewport position. The mask getters lazily allocate their render textures. All of it behaves correctly. The trouble is that it reads badly: renderTexture, renderTexture2 and renderTexture3 say nothing about roles, and num, num2 and flag hide what is being compared.

In Blur I rename the pair to source and destination. After each pass the newest output sits in destination, and the swap makes it the next source. I replace the three-line swap through a temporary with a tuple swap. This is purely syntactic, so after the loop source still holds the final pass, and that is what gets copied to target. Both temporaries are still released. The summary comment names renderTexture as the holder of the newest output, so it must now say source or it becomes misleading. The DiscardContents and bilinear filter settings stay in the same order.

In RequestSplat the locals become distance, dot and inReach. The literal default of 0.1 for forcedRandomness and the 3-unit limit move to named constants, Randomness and MaxSplatDistance. I still need to check whether these already exist in the class or must be declared. Whichever it is, they must equal 0.1f and 3f, or the default jitter and the acceptance radius will silently shift. Randomness also has to be a compile-time const, because a default parameter value requires one. I leave -0.2 inline because the comment right above explains it in terms of acos, and the comparisons stay inclusive (<= and >=). The log message text is unchanged apart from the variable names interpolated into it.

The (Object) casts come next. raindropMask and visorRimMask are RenderTextures, and the rim component compares Shaders, Materials and Cameras. All of these derive from UnityEngine.Object, so a plain == null already binds to Unity's overloaded equality, including its destroyed-object check. Dropping the cast therefore keeps the same semantics. For localPlayerController I am relying on it being a Unity component, which is probably true but worth confirming. If its static type were a plain C# class, the comparison would fall back to reference equality, but the cast-to-Object form could not compile for such a type anyway. The (object) casts on Plugin.Log.LogInfo arguments are noise too, since an interpolated string converts to object implicitly.

I am deliberately not touching behavior that the comments flag as odd. The raindrop mask is sized only from the first texture, and the rim mask is half-screen and fixed at first use. Changing either belongs in its own change, so this pass stays reviewable as a no-op. For the same reason I do not restructure the queued-splat tuple or the reset that follows it.

For verification, a blur of a known input should produce pixel-identical output before and after. RequestSplat should accept a source exactly 3 units away with a dot of exactly -0.2, and reject one slightly farther or slightly more behind. Calling it without the second argument should still jitter by 0.1. The rim component should still skip rendering when either shader is missing and should copy unchanged for non-player cameras.